The tournament view's countdown and open/closed state are wrong in several cases. When a tournament window wraps past Sunday (it closes on an earlier weekday than it opens), checking on one of the days after Sunday puts the window's start in the future and its end a week too late. When several time slots are still ahead today, the countdown targets the last one listed, not the nearest. Each refresh can also leave an earlier scheduled refresh pending. Players should see the correct state and a countdown to the next real change, with one refresh queued at a time.

In RefreshTimeUI the window start is today's midnight moved by battle_begin_weekid minus num2, which I take to be today's weekday id. The end is the next midnight, and when battle_end_weekid is below battle_begin_weekid it is always pushed forward by battle_end_weekid - num2 + 7 days. That is right while today is on or after the opening day. But if today is already past Sunday and still inside the window (num2 <= battle_end_weekid), the start lands later this week and the end lands a week too far out, so the player is shown as outside a window they are actually in. My fix uses opposite conditions in the two places. In that wrapped case I move the start back 7 days. I apply the +7 push to the end only when num2 > battle_end_weekid. I still need to check what the code after this block does for the end when the push is skipped. It should put the end on the closing day of the current week. The edge cases to test are today equal to battle_end_weekid and today equal to battle_begin_weekid.

In the loop over the day's slots, every slot still ahead of time2 overwrites num. So the countdown follows list order, not time. I keep a slot's value only when num is still 0 or the new gap is smaller. This relies on 0 meaning "nothing chosen yet", which matches how num > 0 is tested later. Sorting the list would also work, but it changes more than I need.

At the end, the method reschedules itself through SuperTween.Instance.DelayCall and stores the id in _tweenId. Nothing cancels an earlier pending call, so calling RefreshTimeUI again, for example when the view opens, can stack timers. I call Remove on the current _tweenId before scheduling. I should confirm that Remove accepts an id that has already fired or is unset. Tests should cover wrapped windows on both sides of Sunday, several upcoming slots in unsorted order, and repeated refreshes leaving only one pending call.